The member notes on GameData fields, such as startStuntsCount and weaponNames, are plain line comments, so IDEs don't show them on hover or in IntelliSense. Turn them into proper documentation comments so they appear wherever the members are used, matching the rest of the codebase.

Right now GameData explains two public static or serialized members with ordinary double-slash comments. startStuntsCount says how many of the first stunts a new player owns, set in the first cells. weaponNames lists every weapon of the weapon menu except "none". Tooling ignores these comments, so anyone reading code that calls GameData.startStuntsCount or weaponNames never sees the explanation. The GameController base class is getting the same conversion, so this is part of a wider pass to make doc comments consistent across the codebase.

I'll wrap each existing sentence in an XML summary block and keep the wording exactly as it is. That way the meaning doesn't drift and nothing changes at runtime: the values, field order and serialization all stay the same. Fields with no comment today, like startMoney or outfitItemsPropertiesNames, stay bare. I'm only changing the format here, not writing new documentation. No behavioural test applies. A compile check is enough.